Folder zipping ignores two of its arguments. The password given to AddFolderToZip is never applied, so its entries come out unprotected. The recursive flag is also ignored, so subfolders are always included even when the caller asks for the top folder only. There is a third problem: once any save error happens, both AddFolderToZip and AddFileToZip keep returning false on every later call, even calls that succeed. Callers need the folder password and the recursion choice to be honoured, and they need each call's result to reflect only that call.

Right now AddFolderToZip builds a ZipFile, hooks zf_ZipError and zf_AddProgress, and collects files with Directory.GetFiles using SearchOption.AllDirectories no matter what. It adds them with their folder paths under the archive root and saves. The passWrod and recursive parameters are never read, so a folder archive is never password protected. AddFileToZip does set zip.Password. Neither method disposes the ZipFile it creates.

The failure flag causes the wrong return values. noerror is a static field that starts true, and the only code that touches it is zf_ZipError, which sets it to false. Nothing ever sets it back. After the first save error in the process, every later call to either method returns false. The existing test shows this plainly: it has to reach the private field by reflection and reset it in a finally block so later tests aren't poisoned.

The fix for the flag is to set noerror to true at the start of each method. zf_ZipError is a static handler with no per-call state, so resetting the shared field at entry is the smallest change that makes the result describe the running call. I'll update both doc comments to say so. For the folder method, I'll assign zip.Password from passWrod before adding files, the same way AddFileToZip already does. I'll pick SearchOption.TopDirectoryOnly when recursive is false. Both methods will wrap the ZipFile in a using block, so it is disposed even if Save throws. That probably also releases any handles it holds, and it matters for tests that create many archives.

A null password should mean no encryption. DotNetZip treats a null Password as "none", so entries are stored plainly, and the tests should pass null where they don't care about a password. The previous test passed "unused", which would now encrypt. Without recursion, only the folder's own files go in. Those entries still carry the full directory path, because AddFiles is still called with the path-preserving option and the "\\" root.

The tests should pin down several things. With recursion and "pw123", the archive holds exactly the two files, with their tree paths. Every entry's Encryption is something other than EncryptionAlgorithm.None. Extracting top.txt without a password throws BadPasswordException, and ExtractWithPassword with "pw123" gives back "1". With null and recursive false, there is a single entry ending in top.txt, and its Encryption is None. For errors, I'll split the save-error check into its own test. Holding top.txt open with FileShare.None makes that call return false, and a second call once the file is free returns true. That replaces the reflection hack, and the System.Reflection using can go.